When car 7 is selected, its suspension and tire grip come from car 6's saved upgrades rather than its own. Upgrading car 7 in the garage has no effect on how it drives, while car 6's upgrades leak into it. Car 7 should use its own upgrade values.

In Car2DController, the branch for GarageScript_New.CarSelected_Number == 7 builds the front and back suspension from the existing dampingRatio and angle. It then sets frequency from PlayerPrefs key "Car6UpgradeSuspension" and tire.friction from "Car6UpgradeTire". That is probably a copy-paste slip from the car 6 branch. The result is that car 7 reads another car's saved upgrades, and its own keys are ignored.

The fix is to point all three reads at "Car7UpgradeSuspension" and "Car7UpgradeTire", following the per-car naming the keys suggest. I keep dampingRatio and angle as they are. The garage side still needs a check that it actually writes those Car7 keys, because a key that is never written makes GetFloat return 0. A zero suspension frequency or tire friction would make the car behave badly. A test should set distinct pref values for cars 6 and 7, select car 7, and confirm that both wheel suspensions and the tire take car 7's values.